Importing a preferences file whose language is Spanish does not switch the program back to Spanish when the current setting is English. A file only ever turns English on. Importing any file should apply its language, whichever that language is.

Right now the loader reads only the first child of the menus node. If it is "idioma" and the text is "ingles", it sets español to False. Any other value leaves español as it was. The writer emits "español" or "ingles", and its comment even says the Spanish value just keeps the default. That works for a fresh start, but when the form is already in English, importing a file that says "español" changes nothing. The fix is to assign español from the comparison, true whenever the value is not "ingles". That makes anything unknown count as Spanish, and it drops the one-way behaviour. Adding an explicit "español" branch would leave unknown values ignored again, so I prefer the plain assignment. The now-misleading comment in the writer goes.

The test should export and import an English file, then import a Spanish one into the same form. It should assert that rdbEspañol is checked and that no preferences file was written before accepting. After accepting, the Save shortcut should be back to Ctrl+G. The second import dialog probably needs the dialog watcher to notice the first one closed, so the test gives it a short pause.